When the register settings are taken from the form, the Keyence globals (read/write device kind, start addresses, read register list) get filled in a second pass that re-parses the text boxes, and its loop is bounded by a different count than the settings record uses. The globals should always hold exactly the values just stored in the settings record, so the two never drift apart.

Right now the routine fills the settings record inside the With block: `sDevRD`, `intStartDevNoRD`, `sDevWR`, `intStartDevNoWR`, and `intPLCMEMRD_Data` for 1 To `GC_PLCMEMR_NUM`. After that it parses the same text boxes again to fill `G_KeyenceRDRegisterSHU`, `G_KeyenceRDRegisterTopAdr`, `G_KeyenceWRRegisterSHU` and `G_KeyenceWRRegisterTopAdr`, and it fills `G_KeyenceRDRegister` in a loop bounded by `GC_KEYENCE_RDREGCnt`. That gives two sources of truth. If the two constants ever differ, some registers end up in one place and not the other, or the index goes out of range. Any later change to how a field is parsed also has to be made twice.

I will assign the globals from the record fields inside the With block and drop the second pass. `G_KeyenceRDRegister(intCnt)` gets set in the same loop as `intPLCMEMRD_Data`. I prefer this to keeping the second loop and just aligning its bound, because it leaves one parse per field and one loop bound. I still need to confirm that `G_KeyenceRDRegister` is sized for at least `GC_PLCMEMR_NUM` entries, and check whether `GC_KEYENCE_RDREGCnt` is used anywhere else. A test should fill the text boxes, run the routine, and assert that each global equals its record field, including every register index up to the last one.